The scene rows can only wire a component reference to a child of the row's own object. The options menu's volume sliders need to point at the audio of the menu camera, which is a separate root object. Today there is no way to express that in a row's "Set" string, so those sliders can't be configured to control the menu camera's sound. Scene references need to be able to reach root objects as well.

Today, when a field or property in a row's Set string has a Component type, the value is resolved with go.transform.Find(kv[1]).GetComponent(type). So the value can only be a path under the row's own object, like a ScrollRect's content. The option sliders want cameraAudio to be the Main Camera's audio, and that camera sits outside the canvas. A relative Find can't climb up to it, so these rows can't be written at all.

I'll let a leading '/' mean a root object. I strip the slash, look the rest up with GameObject.Find, and call GetComponent on that transform. Any value without the slash keeps the current child lookup, so existing rows behave as before. A prefix reads clearly in the Set string and needs no new syntax. The doc comment on Set should mention the slash form. GameObject.Find only returns active objects, so the camera has to be active when this runs. A missing name throws a null reference, the same way a bad child path does now. A test should check that "cameraAudio=/Main Camera" resolves to that camera's component and that plain child paths still resolve as before.